The PreProcess2 and PreProcess3 error handlers in the cworvwworevdiinq screen record failures as "PreProcess1()" with code ILBO0011. Support staff can't tell which stage actually failed. Each stage should report its own name and code, ILBO0012 for PreProcess2 and ILBO0013 for PreProcess3.

Right now both later-stage catch blocks in cworvwworevdiinq call FillMessageObject with "cworvwworevdiinq : PreProcess1()" and "ILBO0011", then rethrow the exception. That label and code are the PreProcess1 ones. It looks like a copy-paste of the first handler that was never adjusted, so any message raised from PreProcess2 or PreProcess3 looks like a PreProcess1 failure. The fix is to change the method label and code in each handler to match its stage: PreProcess2() with ILBO0012, and PreProcess3() with ILBO0013. The rethrow stays exactly as it is.

The same copied handler appears in the sibling screens in this namespace, including the ea, inq, comp, srlt, da, pa, ecmt, ent and fit inquiry classes, so I'm correcting them all together. In the ones where comments describe the PreProcess1 labelling, I'm also dropping those comments so they no longer document the wrong codes. Any further screens built from the same template still need a look. A test should force each stage to throw and check that the recorded message carries the matching stage name and code.